Ranked and friendly modes skip the check that exhibition mode applies, which requires both player slots to be filled before continuing. Franchise and stand-alone post-season team select can also proceed with no player data in the first slot. Both should refuse to advance until the needed slots are filled.

In the switch on _prevContext, only eExhibitionModeContext falls into the branch whose comment says exhibition, ranked and friendly play all need both slots filled, and that an error sound plays if either is empty. Ranked and friendly probably fall through to another case or the default today, so the check the comment describes never runs for them. The smallest fix is to add eRankedModeContext and eFriendlyModeContext as case labels on that same branch. That reuses the existing validation instead of copying it.

The later case for eFranchiseTeamSelectDisplayContext and eStandAlonePostSeasonSelectDisplayContext sets BothPlayersReady to true and then reads the active season without looking at PlayersDataReady[0]. I will add a guard that breaks out when that slot is null, so nothing is marked ready. Tests should check three things: ranked and friendly with an empty slot leave the state unchanged, exhibition behaves as before, and franchise or post-season select with an empty first slot does not set BothPlayersReady.